PacketParsing.HexStringToByte only handles hex text that ends in a trailing space, such as "01 02 ". Given "01 02" it silently drops the last byte, and it trips over repeated spaces. It should return every byte whether or not the text ends in a space.

Today HexStringToByte splits the input with Regex.Split on a single space. It then sizes the output as ByteStrings.Length - 1 and loops only to that bound. So the last piece is always thrown away. That works for "01 02 ", where the last piece is the empty string after the trailing space. For "01 02" it throws away the real final byte. Doubled spaces leave empty entries in the middle, and converting "0x" plus an empty string probably throws. The fix is to split on the space character with empty entries removed, and then use the full length for both the array and the loop. Trimming the input and keeping the minus one would be the wrong fix, because it still drops a byte.

The existing test for "01 02 " should still give { 0x01, 0x02 }. I am adding a test for "01 02" that expects the same two bytes, which pins down that the trailing space no longer matters. Callers that relied on the last-piece drop probably need a look.